The show-tables-for-me and sit-out poker requests cannot be used from the client today. They can read a server reply, but there is no way to send either one and have a result handed back through success and failure callbacks, as other requests now do. Sit-out also fails on a valid OK reply: it never finds the SITOUT element, so the player gets an "invalid response format" error instead of the seat-keep time. The show-tables error text also misspells the command name. Both requests should be sendable from code and report their result, or the server's error, to the caller.

Both classes only override ResponseParser. ShowTablesForMe fills m_Category and SitOutPoker fills m_Timeout, but neither has a constructor that builds a command string, and neither overrides ResponseHandler. So nothing delivers the parsed value to a caller. The related packets (GetPlayerStats, SearchUser, Desk, ObservePokerTable, FindUsers, GetMessageThread) are getting the same shape: a constructor that passes the command to base together with delegate { }, null, null, true, plus a handler. In that handler, an unresolved packet does nothing, IsOK calls the success action with the parsed value, and otherwise the failure action gets ErrorMSG. I use the same shape here so every request behaves alike and null callbacks are simply skipped.

The commands are "SHOWTABLESFORME" with no arguments and "SITOUT -d{deskId}" with the desk id. Success for show-tables passes m_Category, the category the server suggests for the player. Success for sit-out passes m_Timeout, the seconds the seat is kept.

The sit-out parser has a real bug. On OK it calls node.SelectSingleElement("/SITOUT") on the /R/R node, and the comment says it searches from that node rather than the packet root. So it probably returns nothing. GetIntAttr on that result then throws, the catch logs it, and ErrorMSG becomes the invalid-format text. A caller would therefore see failure on a correct OK reply. I read the element from the packet as /R/P/SITOUT, which is where payloads sit in the other parsers, for example ObservePokerTable reading /R/P. The default of 60 when TIME is missing stays. If SITOUT itself is absent, it still throws and ends up as the invalid-format error, which is acceptable for a malformed reply. I also correct the "HOWTABLESFORME" typo in the show-tables exception message.

Tests should build replies for each case. For sit-out, an OK reply with /R/P/SITOUT carrying TIME should give that value to the success action, and one without TIME should give 60. An ERROR reply with MSG should call the failure action with that message. For show-tables, an OK reply should pass the parsed category. Tests should also check that an unresolved packet calls neither action, and that a null callback does not throw. Any callers that send these requests some other way still need a look so they use the new constructors.